The hour and minute pickers cannot bring the first and last values (00, and 23 or 59) to the middle of the scroll, so those values are awkward or impossible to select. Both ends of every list should be selectable like any other value. Also, the scene setup should no longer hide every screen except the first, because screen navigation now keeps non-visible screens active.

Right now the scene builder fills each ScrollController's content with only the option texts: 24 for names containing "hora", otherwise 60. A selector needs room before the first option and after the last so the extremes can scroll into the selection position. I'm putting one plain "Espacio" object before the options and one after, rather than adding padding to the layout. That matches ScrollController, whose Update now treats childCount - 2 as the number of options and reads option i as child i + 1. The builder and the controller have to agree on exactly one spacer at each end. Anything that reads the selected value by child index probably needs a look, because of the +1 offset.

Separately, View no longer deactivates the outgoing screen. Screens stay active and out of view. So the loop that deactivates screens 1 onward at setup has to go. Otherwise a screen would stay inactive until it is first visited, which is inconsistent with the new model. A test should pin down that index 0 and the last index are reachable and map to "00" and "23" or "59".